Preloading and caching a local asset bundle leaves bundles behind. Second-level dependency bundles are loaded but never released. When loading the prefab throws, the main bundle and its dependencies are not released either. Bundle names that contain an '@' prefix also resolve to the wrong asset name. The asset name is taken from the full bundle path instead of the part after the '@'. Loading should pick the correct asset and release every bundle it opened, on success and on failure, so memory does not pile up across preloads.

Right now the preload path loads all of the main bundle's dependencies, as returned by `GetAllDependencies`, into the `dependenceBundle` array. It also walks each dependency's own dependencies, but it calls `AssetBundle.LoadFromFile` on those second-level paths and throws away the result. It only records each path in `loadBundleRecord`. Because no reference is kept, those bundles can never be unloaded here. I'll keep them in a `List<AssetBundle>` as they load, since the count isn't known up front.

In the success branch I release that list before `bundle.Unload(false)`. I leave the first-level `dependenceBundle` handling as it is on success, because the hunk doesn't show how it is used there; that still needs a look. In the catch branch nothing is released today. I'll unload the first-level array, the second-level list, and the main bundle if it isn't null.

A small helper that takes `IEnumerable<AssetBundle>` covers both the array and the list. It skips null entries, because a failed `LoadFromFile` returns null and the array can hold unassigned slots. It also wraps each `Unload(false)` in a try/catch, so one bad bundle doesn't stop the rest from being released. I use `Unload(false)` throughout so already-instantiated objects stay alive.

The name bug is separate. `nn` is first set to the part after the last '@'. The next line then recomputes it from `buluname` after the last '/', which discards the '@' step. I'll derive the '/' segment from `nn` instead. A test should check that a name like "a/b@c/d.prefab" gives "d". It should also confirm that after a forced exception no bundles stay loaded.